The game-over animation coroutine and the collision handler that triggers it are hard to read. The tween locals carry numbered names (tween1, tween2, tweenA, tween4 to tween20) that say nothing about what they animate. Several are stored and never read. One local is prefixed like a member field, another name is misspelled, and a couple of expressions are written in a roundabout way. I want this code renamed and tidied so that someone maintaining the result screen can follow it. The on-screen behaviour, timing and randomness must stay exactly as they are.

The coroutine animates the end-of-run screen in stages. First it counts the score up from 0 to m_nGameScore, raises the dotted line by 1.7 and scales it to 0.25. It waits 0.05 seconds, restarts the dot particles, waits `time`, and then cancels the score and rise tweens. Next it resets every result button to one shared local point, fades each one in, and slides each one to its anchor transform over `time2`. It does the same for the best label, and on some branches for the unlockable button. Each tween is held in a local with a number in its name, and the numbers follow no order that matches the screen. When I read "tween4" or "tween19", I have to scroll back to find out what it moves.

The fix is to name each local after its target and its property: tweenScore and tweenLineRise for the count-up and the rise, then tweenHomeAlpha, tweenShareMove, tweenBestAlpha, tweenUnlockableMove and so on. Some tweens are stored and never read afterwards: the dotted-line scale, the Retry and Tool alpha fades, and the Retry and Tool moves. For these I will drop the variable and keep the bare LeanTween call. Inventing descriptive names for values nobody uses would only add noise. The LeanTween call still starts the tween either way, so behaviour does not depend on whether the descriptor is kept.

A few other local fixes belong in the same pass. The local `m_dotParticles` uses the member prefix even though it is a local copy of the CharacterController field, so I will rename it to dotParticles. `tempPostition` is misspelled and also does not say what it is, so it becomes startPosition. `itemUnlocked` is declared as null and then assigned on the next line, and I can fold that into a single initialisation. In the collision handler, `point.y + (-0.75f)` reads more plainly as `point.y - 0.75f`, and the two give the same value.

I am deliberately not touching behaviour, even where the code looks odd. The alpha tweens other than Retry and Tool call setEase once when they are created and again later. The scale tween is never cancelled. The Tool button's SpriteRenderer colour is built with 255 for each channel. The Continue button's random branch and the extra wait on the unlockable branch also stay as they are. Each of these may deserve its own look, but changing them here would mix a behaviour change into a readability change. The two LeanTween.cancel calls must keep receiving the ids of the same two tweens, just read through their new names.

The renames are all local to these methods, so nothing outside them should need to change. I still want to check that no new name collides with an existing field in the class. For example, if a field named dotParticles or startPosition already exists, the local would shadow it. I also want to confirm that nothing else in the class declares a local `m_dotParticles` in a way that could confuse readers.

There is no logic change to test directly. The check I want is that the project compiles and that a play-through of the result screen looks the same as before. The score should count up and stop at the right value, and the line should rise and shrink. Particles should restart after the short delay, and the buttons and best label should fade and slide to their anchors. The unlockable button should reach full alpha when something is unlocked and 0.4 when nothing is. If there is an automated test around this screen, it should pin the final positions and alphas after `time` plus `time2` has elapsed.